Many test fixtures repeat the same file-copy line that puts TestData/GenericContent.xml into DataFolder, so the site serves what the fixture saved. Each copy of that line can drift and has to be edited separately. The step should live in one place and say what it means.

Today this fixture's constructor saves its items through ContentManager, then copies GenericContent.xml from the TestData folder into DataFolder, overwriting any existing file. About ten other fixtures end their setup with the same line. The line states where the file goes but not why: the content the test process just saved becomes the site's data. If the file name or the destination changes, every fixture has to be edited.

I'll put a protected UseTestData() on the shared base class, beside the helper that empties the process's content, and have each fixture call it. The copy stays the same, with the same paths and overwrite set to true. The streaming fixture still copies its chunk files itself afterward, since that step belongs to it alone. Behaviour does not change, so the existing tests are the check: they should pass as before, and each fixture's site should still see what the fixture saved.